The maximum player count is hardcoded as 4 in many places: LevelPlayer's per-player prefab and animator arrays, vacuum and bomb particle arrays, score and active-player arrays, and the input manager's player limit. Changing the player count means hunting down every literal, and missing one breaks things silently. The limit should be defined once and used everywhere.

Right now LevelPlayer sizes animatorController, jumpPrefab, deathPrefab, bombPrefab and spawnPrefab with a literal 4. Vacuum's particlesPrefab, the bomb's bombParticlesPrefab, the score and activePlayers arrays, and the input manager's maxPlayers each repeat the same number. Nothing ties these together. If someone changes one and not the others, a player index could overrun a smaller array. I'll point all of them at the single player limit in LevelConfig, level_playersMax, rather than add a separate constant in each class. That keeps one source of truth, and level settings already belong in LevelConfig.

These are serialized Unity fields, so the initializer only sets the default size for new components. Existing prefabs and scenes keep whatever array length was saved, which probably needs a check in the inspector. maxPlayers stays a public field, so it can still be overridden in the inspector. A test should check that each per-player array length equals level_playersMax.